Several methods of this physics shape class copy the shape's screen-space points into a local variable named exactly like the stored point field. The drawing routine in particular then mixes the two: it checks the field but draws from the local. This is easy to misread and risks future bugs. The names should make it obvious which array is which, without changing how anything behaves.

Today both CreateBindingBox and Draw start by copying screenPoints into a local called pts, which hides the field this.pts. CreateBindingBox only ever uses the local, so there it is merely confusing. In Draw the code tests this.pts for null and for a length of 1 or 2, then draws pixels and lines from the local pts. The explicit this. prefix is the only thing telling the two apart. Someone editing that method could easily drop a this. or add one and quietly switch arrays. The existing comment about the branch depending on the stored count already shows the ambiguity needed explaining. I'm renaming the local to screen in both methods so the stored points and the screen-space copy read differently.

I considered making Draw branch on the screen copy's length instead, but that would be a behaviour change, not a rename. I'd rather not tie it in, so the branching stays on this.pts and screenPoints is still read before the null check. The only risk is missing a usage, so the bounding-box min/max and the pixel, line and polygon paths should all produce the same results as before. A test should pin down the bounds for a known point set and the Draw path chosen for one-, two- and many-point shapes. Vector2.Dot gets the same kind of parameter-name cleanup.